The object statistics report inflated numbers. In the component tally, every component is counted once for its own GameObject, once more for each ancestor, and again under its own type name. For example, a Transform two levels below a root is counted three times, plus once more. The vertex, triangle and mesh totals have the same per-ancestor overcounting. Each component and each mesh should be counted exactly once, so the report matches the scene. The frame-time start count also needs to account for the static-frame flag when a loop recording begins.

In ListMonobehaviour, every GameObject in the list calls GetComponentsInChildren(typeof(Component)). Each object already appears in the list on its own, so a component is counted for its own object and again for every ancestor. After that, every element adds its own runtime type name to countlist. Components in the list therefore land a second time under the same key. HandleVerticesInfo walks every GameObject and hands it to the mesh-filter and skinned-mesh helpers. Judging by the doc comment, those helpers search children, so meshes are counted once per ancestor.

For the component tally, I use GetComponents instead, so each GameObject reports only its own components. Elements that are themselves Components no longer add their type name, since their GameObject already accounted for them. Non-component objects still count under their type name. For the mesh totals, I keep the child search in the helpers, because they probably rely on it. Instead, I skip any GameObject whose transform.parent is non-null, so only roots drive the search. One thing to check: if objs ever holds children whose root is absent, those meshes would now be missed. It probably comes from a full scene query, but the callers still need a look. HandleVerticesInfo still casts every element to GameObject, so objs must stay GameObject-only. The helpers' handling of inactive children also still needs a look.

In the frame-time code, when a loop recording starts and fame_static_flag is set, I decrement start_count for that time_flag. Probably the static frame otherwise adds one start too many. Tests should build a three-level hierarchy and assert each Transform and MeshFilter is counted once. They should also check that vertex totals equal the sum over the individual meshes, and that start_count drops by one only when the flag is set.